While a sprinkle shaker is already in the decorator's hand, pressing and releasing on a different shaker in its box should switch the hand to that shaker. The new shaker should be parented to the mover and stay at its slot until the mover is active again. This swap needs test coverage. Because game state is static, each test should also start from a clean state.

The decoration tests use a helper, LaunchUntilAShakerIsInHand, to reach a state where the DecoratorMover holds a shaker. Existing facts check things like a drag from a slot that leaves the decorator in place with the mover still enabled. Nothing yet covers pressing on another shaker while one is held. GameStateManager.State is static, so whatever state one test leaves behind carries into the next. A new test that launches the game again would depend on test order. I make the class implement System.IDisposable and reset the state to GameState.None in Dispose, since xUnit calls that after each test. That is lighter than adding a reset call inside every test.

The new fact picks the first SprinkleDecorator that is not the held one and records its position. It then presses and releases at that position. The test should pin down several things: the mover's CurrentDecorator is the other shaker, and that shaker's parent is the mover's transform. Engine.StepUntil must see the mover enabled within 60 steps. The shaker must still sit at its slot, and Engine.Exceptions must be empty.